After binary deserialization, WorkTeamCreationData and the other row-backed creation-data and security classes come back with a null table and a null row. Every property that reads the row then fails. A serialized round trip should keep the row's values.

WorkTeamCreationData keeps its data in a typed WorkTeamDataSet row. The table field is marked NonSerialized, and the row field probably is too. The same pattern appears across the WorkTeams and Security.DataManagement classes (Group, Credential, Identity, StandardProfile and the others), and one doc comment already admits that row-backed properties throw after deserialization. A typed DataRow can't be binary-serialized by itself. So the plain values have to travel, and the row has to be rebuilt on the far side. My plan is a private object[] field filled from row.ItemArray in an OnSerializing callback. In OnDeserialized I build a fresh WorkTeamsDataTable, call NewRow, and assign ItemArray back. A custom ISerializable would do the same job with much more code in every class, and the callback attributes need only System.Runtime.Serialization. In SecurityDomain the row field still lacks NonSerialized, so I add it there.

The rebuilt row is detached in a new, standalone table. It keeps its values but not its original RowState or any link to a parent DataSet, which is fine for creation data. OnSerializing assumes row is non-null. The cast through object in this file should be checked against the generated row type. A test should round-trip each class through BinaryFormatter and check that every property, including DBNull-backed ones, matches the original.